The test checking that a connect's synchronisation details report a Jira that can no longer be read does not reliably reach that state. The instance's stored password has to actually end up wrong. Only then does the details page show "Unable to read the Jira issues of the connect." instead of listing every linked issue as missing. The test should set up that condition dependably.

Right now AConnectsDetailsReportAJiraThatCannotBeRead breaks the instance by sending a PATCH with a wrong Password through the integration API, then asserts on the details response. The test just above it sends a wrong password to the API and asserts on the error body, so the API probably checks credentials and refuses a password Jira rejects. If so, the PATCH never changes what is stored. The connect stays readable and the test is not exercising the case it names. I want the stored value wrong while bypassing the check that would block that through the normal route. This is a situation that arises when the password changes on the Jira side after setup.

So I will write straight to the database. I'll run psql against the local backend database to update dbo.integrations, setting password to 'wrong' for the row whose id is jira.InstanceId. I'll supply PGPASSWORD through the process environment, which requires UseShellExecute false, and wait for the process to exit before calling the details endpoint. This needs System.Diagnostics imported. It assumes psql is on the path and that the stored column holds a value the backend uses as-is; that mapping still needs a look. The exit code goes unchecked, so a failed update would only show up as the assertion failing. The doc comment should say the stored password is what becomes wrong.